In the Hater script, the array that stores the four axis particle systems' starting orientations is named as though it held positions, and its header comment says "Initial Positions". It actually holds world rotations as Quaternions. That mismatch misleads anyone reading or changing the particle-fixing code. Rename the field and its comment so they describe rotations. Gameplay behaviour must stay exactly the same.

The Hater records the world rotations of children 4 through 7, the axis particle systems, in a Quaternion array during Start. On every physics step a loop writes those rotations back, so the particles keep their orientation however the hater turns. The array is called AxisParticlesInitPositions and its header comment reads "Particle System Initial Positions". The type and the use are rotations. The comment in Start already says "world rotations", so the name is the odd one out. The comment above the loop still talks about fixing "the position" while it assigns rotation, so that wording probably deserves a look too.

I am doing a plain rename to AxisParticlesInitRotations and updating the header comment. I am not changing the logic. I also considered going further, for example caching the child transforms or adding a position array as the old name implies. That would change behaviour and is outside the goal here.

Every reference sits in this one file: the declaration, the five assignments in Start, and the loop bound and body. The field is private by default, so no other script can reference it, and the rename has no callers to update. Unity serialisation doesn't matter here because a non-public, non-[SerializeField] array isn't serialised. Behaviour stays the same: slot i still maps to child i + 4, the length is still 4, and the hater still needs at least eight children. A test would only need to confirm that the children's world rotations after a physics step match the rotations captured at start, as they do now.